The test names and doc comments across the ShipStation plugin's test suite carry "J1"–"J10" prefixes and references that mean nothing to a reader. These labels should go so the tests read by what they check. One comment in DebugLogTests also wrongly says secrets are redacted on "the job's path".

Today the debug-log test is named J4_DebugLogIsWrittenOnlyWithDebugInfoRedactedAndCleared. The same J-numbering runs through the rates, licence, widget, configure, tracking, store endpoint, install and export tests, including summaries such as "preview (J6), upload (J7)". The numbers are probably leftovers of some outside checklist and explain nothing. The descriptive part of each name already says what is checked, so I drop the prefix and keep the rest as it is. I don't rename the tests further, so they stay recognisable in test output and filters.

In this file the comment above the redaction theory says secrets are redacted "on the job's path (above)". The test above actually sends refused GET requests to the Webhook endpoint, so that is the request path, and I say so. Elsewhere I also rename a couple of locals, xml to exported and settings to settingRows, where the old names read badly. None of this changes behaviour, so the suite should pass unchanged with the new names. I should still search the project for any leftover J-number references, for example in filters or docs.